The client IP we record and use today can be set by any caller through the client-user-ip or X-Forwarded-For headers. We want those headers believed only when a request arrives through a proxy on this machine. Otherwise the connection's own address should be used, in the web helper and in trace logging alike.

Right now GetUserIpAddress returns the client-user-ip header whenever IsIP accepts it. Failing that, it returns HTTP_X_FORWARDED_FOR if that passes IsIP. Only then does it fall back to REMOTE_ADDR. Both headers come from whoever sends the request, so a remote caller can name any address it likes. The trace code in Mellatec.Trace does the same with X-Forwarded-For, taking it whenever it is present. Our own proxy sits on this machine, so Request.IsLocal is the natural gate. I'm adding it to both header checks rather than dropping the headers outright, because behind the local proxy REMOTE_ADDR is only loopback. I'm also adding a line to the summary comment.

The two trace spots in Mellatec.Trace need the same IsIP-free guard. One of them forwards the header unparsed, so behind chained proxies it may still hold a comma-separated list, and its comment should say that. A test should cover two cases, checking WebHelper and LogUtility.GetIpAddress together. A remote address sending both headers must get its own address. 127.0.0.1 sending X-Forwarded-For must get the forwarded one.